Character mod parts packed onto the second or any later 512x512 texture sheet pick up the wrong texture. Each part's texture offset restarts at zero on every sheet, so it cannot tell which sheet it lives on. Parts should resolve to their own cell on their own sheet.

Right now the packing loop copies each mod's maps into the current sheet and stamps `currentOffset` onto every valid part and onto `CharacterPartGroup`. It then increments both `currentOffset` and `allOffset`, and once `currentOffset` reaches 64 (an 8x8 grid) it adds the sheet to `texArray`, probably resetting `currentOffset` as well. The comment spells out the flaw: the offset is the cell index within a sheet, so offset 0 repeats on every sheet and nothing records which array slice a part belongs to. `allOffset` already counts cells across all sheets, so I assign that instead and reword the comment to say that offset / 64 gives the sheet and, probably, offset % 64 gives the cell.

Storing a sheet index next to the cell would also work, but it means a new field on parts and groups. One global index carries both pieces of information. Whatever consumes `TextureOffset` (shaders, UV or material setup) still needs a look, because it must split the value into sheet and cell rather than treat it as a cell. A test should pack more than 64 mods and check that the 65th part's offset is 64, that it maps to sheet 1, cell 0, and that the first 64 parts are unchanged.